The form that builds the land-use summary strings cannot be maintained as it stands. Each of the land-use groups is turned into its display name through a helper whose name says nothing about what it does. The form also carries its own private copies of the SQL text-quoting and number-checking helpers, while another part of the same form defines them again with different rules. I want the land-type lookup to have a readable name and a single agreed set of SQL helpers for the form, so the code builds and filters behave the same everywhere.

Two methods in this file build the land-use summary text. LayChuoiMucDichSuDung starts from the display name of the first land-use code. When the second or third area is positive, it appends each group's name and area with the unit suffix. The sibling method does the same using the area text boxes directly, and only when the panel ca773cf0f5b3b80b092c4f576e423acdc is visible. Every one of those name lookups goes through ce4bd6ad0470ecceacf52a7d0837df7db, a name that gives a reader no clue it maps a land-use code to a land-type name. I am renaming those calls to GetLandTypeName. The lookup's behaviour does not change. The method itself has to exist under that name wherever it is defined, so I need to check that it does.

The bigger problem is the SQL region at the bottom of the file. It declares private static SqlText and SqlNumber. Another file of the same form declares its own SqlText and SqlNumber, and the form probably spans several partial class files. If so, two same-signature members in one class will not compile. Even apart from that, the two copies disagree. This file's SqlNumber trims first and accepts only a leading sign and a decimal point, so "1e3" becomes NULL. The other file's copy parses with NumberStyles.Float, so "1e3" passes unchanged. This SqlText maps null to an empty string, the other one leaves null as null. Inside string concatenation those two give the same SQL text, so the SqlText difference is mostly cosmetic. The SqlNumber difference is real: it decides whether an exponent value reaches the query or turns into a NULL that matches no row.

I am removing both local copies rather than keeping this file's pair and deleting only the other. The other file still calls SqlNumber in its HoSo query, so the form needs exactly one definition that every part can see. Putting it in one shared place is better than picking whichever file happened to declare it first. I still need to confirm which rules the remaining definition follows. My preference is the stricter invariant-culture decimal check, because a row-matching key like ToBanDo or ThuaSo should never come from "1e3". Once these helpers are gone, the using for System.Globalization in this file may have nothing left to serve, which is probably worth a look.

Renames elsewhere come with this. In the other file ResetAllControl becomes ResetSearch, ResetAllTabPage becomes ResetLandCertificate, and ShowThirdGroup becomes ShowMucDichSuDung3. Each of those has to resolve to a real member with the behaviour the comments describe. Before loading the dossier, the form has to be cleared so a parcel with no dossier does not keep the previous one's values. The tabs have to be reset so groups that no row fills are emptied. The third group has to be shown only when more than two rows come back.

Edge cases in the summary strings stay as they are. When only the first area is positive, the result is the bare land-type name with no area. The second and third groups are appended only when their areas are greater than zero. In the second method, when the panel is hidden, the result keeps whatever the method assigned before that check.

A test should check all three combinations of group areas. It should confirm the exact separators ": " and "; " and that each name comes from the land-type lookup. For the single SqlNumber, it should check " 12 " becoming "12", "-3.5" passing, and "1,5" and the empty string becoming NULL, and it should record whether "1e3" passes. For SqlText, it should check that "O'Ha" becomes "O''Ha".